The lambda scan module (ModuleLambdaScanLarge) still declares and creates its panel, labels, combo boxes, check box, PMT selection toolbar and divider colour through the older RALVONO-prefixed GUI types. The shared VelmeTro control library now uses LMS-prefixed names for these kinds of controls, and sibling modules such as TIRF, FCS setup and the microscope configuration page are moving to them together. This module should follow the same names so the whole set stays consistent and builds cleanly. Its layout, text, enabling behaviour and PMT channel selection must not change.

ModuleLambdaScanLarge derives from VelmeTro.GUI.RALVONOControlPanel. It holds a long run of RALVONOLabel fields for begin, end, total range, steps, gap, max lambda, increment, lambda step and band-width captions and units. It also holds two RALVONOComboBox fields (light source and band-width mode), a RALVONOCheckBox for SP automatic and a protected RALVONOToolBar for PMT selection. CreateModeControls, the list-control setup and CreateChannelToolBar create each of these with the matching constructor. The toolbar click handler casts its event args to RALVONOToolBar.ToolBarBtnClickEventArgs and writes the channel only when tbbe.Button.CheckState is set. The paint code draws its divider lines with a pen from VelmeTro.General.RALVONOColor.DustyGray.

The need comes from the control library. Labels, combo boxes, check boxes, toolbars, buttons, the control panel base and the colour helper are used under LMS-prefixed names, and the neighbouring modules are switching to LMSLabel, LMSComboBox, LMSCheckBox, LMSToolBar, LMSButton and LMSControlPanel. This module has to match. Otherwise it keeps referring to the older names while the rest of the modules do not, which is at least inconsistent and probably breaks the build if the old names are gone. I should still check the library to see whether the old names remain as aliases.

I plan a plain one-for-one type substitution and no behaviour change. The types I switch are the base class, every RALVONOLabel, RALVONOComboBox, RALVONOCheckBox and RALVONOToolBar declaration and constructor call, the nested ToolBarBtnClickEventArgs cast, and the colour reference. The text boxes stay RALVONOTextBox, as they do in the TIRF and FCS modules, which also keep RALVONOTrackBar, RALVONOFrameLabel and RALVONOPushButton. I am following the library's split rather than prefixing everything uniformly. Renaming the text boxes would be guessing at a type I have not confirmed.

Some points need care. The cast in the toolbar handler names a nested type, so the outer type must change there too, or the handler would reference a mismatched toolbar class. The base class and the colour are written with full namespaces, VelmeTro.GUI and VelmeTro.General, so only the class-name part changes. m_ToolBarPMTSelection is protected, so any subclass that refers to it by its declared type probably needs the same rename; I need to search for derived classes. I also see unrelated oddities that I am not touching here. m_LabelLambdaStepsUnit has its Name set to "m_LabelStepsUnit", nBWStatus is read in the paint code but never used, and the band-width mode label's position is computed while the referenced controls are still at 0,0. All of those stay as they are in this rename.

Other files move with this one: the TIRF and FCS setup-and-run modules, the microscope configuration module, and probably more modules and designer code elsewhere. Those outside this set still need a search for any remaining references to the old label, combo box, check box, toolbar, button, panel, state-info or colour names. Whether the using directives at the top of the file need adjusting depends on where the new types live, which I still have to check.

Verification is mainly that the solution compiles with no leftover RALVONO references for the renamed kinds. At runtime, the module should show the same labels and units. Clicking a PMT button should still write the channel only when the button becomes checked and ignore clicks that leave it unchecked. The divider lines should keep the same DustyGray colour and positions. Scan-dependent enabling of the list controls, the band-width combo and the SP automatic check box should work as before.